Across the project, prefab instantiation still wraps every `Instantiate` call in a redundant `as` or explicit cast to the prefab's own type. It is noise that makes the spawning code harder to read. Unity's generic `Instantiate` already returns the right type. The calls should read cleanly with the same behaviour, and the whole codebase should be handled consistently.

In `GameResourceManager`, coins are created in two places: once while prewarming the pool and again when the pool is empty. Diamonds are created once. Each spot calls `Instantiate(coinPrefab) as CoinController` or `Instantiate(diamondPrefab) as DiamondController`. The prefab fields are probably already typed as those components, so the generic overload of `Instantiate` is what runs and it returns that type. That makes the `as` a no-op. It could also hide a real type mismatch as a silent null instead of a compile error. I'll drop the casts and let the generic overload drive the type.

This is not only local. The pagination, shop tabs, skin and palette managers, item manager and particle manager use the same pattern, sometimes with parenthesised hard casts, so I'll treat them all the same way. Where a temporary only fed a property, as with `SkinInPreview` and `PaletteInPreview`, I'll assign straight to the property. One edge case: if any prefab field is typed as plain `Object` or `GameObject` but the result is cast to a component, removing the cast would break compilation. That is worth a look in the files I haven't checked. A successful build plus a play-through that spawns coins, diamonds and shop previews is the right check.